When I edit a *.pack.js.xml config while the watcher is running, the watcher keeps matching changed scripts against the old text of that config. I want an edited config to take effect right away, without restarting the tool, so script changes trigger the right builds.

The script branch loops over every *.pack.js.xml in WorkPath and caches each file's text in fileMaps, keyed by full path, only when no entry exists yet. The XML-change branch calls CallAnt, then also fills fileMaps only if missing, but it keys by fn, the bare file name. So the two branches never share an entry. The full-path entry the script branch reads is written once and never updated, and the XML branch just piles up name-keyed entries nobody reads. That is why edits to a config are ignored.

The fix is in the XML branch: always overwrite fileMaps[filePath] with the freshly read text. I key by full path so it matches the script branch, and assign instead of add-if-missing. The script branch stays as is, and its comment needs updating. One edge case: if a config changes before any script event has cached it, this simply creates the entry early, which is fine. A test should edit a config and check that a later script change is matched against the new content.